A small readability cleanup of the candidate-to-entry code. A few spots use throwaway locals: a hive variable that is only passed once, and registry keys that are assigned and then overwritten on the next line. In another file, an interpolated string has nothing to interpolate. These make the code noisier to read without adding anything. The wanted outcome is tidier code whose behaviour is unchanged.

When a candidate is a FavoriteCandidate, the method builds a FavoriteEntry and stores RegistryHive.LocalMachine in a local hive. That local is used only once, in the GetParent call that guards CreateSubKey for explorerEntry.RegistryID. I can pass RegistryHive.LocalMachine directly. The IsWritable check and its short-circuit order stay as they are, so a read-only entry still never reaches CreateSubKey. The cloud provider and library group folder branches first set regKey to Registry.CurrentUser and then overwrite it with OpenSubKey on the next line. Folding that into a single Registry.CurrentUser.OpenSubKey(...) expression gives exactly the same value. In the entries file, the "Folder not found" placeholder uses $ with no holes, so I can drop the prefix.

I am deliberately not touching behaviour. OpenSubKey can still return null, and regKey.GetSubKeyNames() would then throw inside the existing try. Fixing that, or disposing the keys, is a separate change. Keeping this purely cosmetic keeps the review trivial. Because nothing observable should change, I don't need a new test. Any existing tests around creating favorite, cloud and library entries, and around the untranslated placeholder name, should pass unchanged.